The typed getters in HashtableUtils (GetString, GetInt, GetFloat, GetBool) each repeat the same lookup-null-check-convert logic, with only the conversion differing. That duplication makes it easy for one getter to drift, for example by dropping the invariant culture. I'd like the shared behaviour in one place, with the public methods and their results unchanged.

Right now each of the four getters reads table[key] into an object. If it is non-null, the getter calls the matching Convert method with CultureInfo.InvariantCulture, and otherwise it returns defaultValue. The logic is identical in all four. Only the target type and the converter differ, so the invariant-culture rule and the null check are written out four times. I want a single private generic helper that does the lookup and the null check and passes the invariant culture to a converter delegate of type Func<object, IFormatProvider, T>. Each public getter becomes a one-line call to it.

Passing the culture inside the helper, rather than having callers wrap a lambda, keeps the culture choice in one spot. One thing to check is method-group conversion. Convert.ToString, ToInt32, ToSingle and ToBoolean each have many overloads. With the delegate's parameter types fixed to object and IFormatProvider and T already inferred from defaultValue, the compiler should pick the (object, IFormatProvider) overload. I'll confirm that it compiles and binds to those overloads. Behaviour should stay the same. A missing key returns the default, a present value converts invariantly, and a bad value still throws from Convert. Tests should pin down these cases: a missing key gives the default, "1.5" parses as 1.5f whatever the current culture is, and int and bool strings convert correctly.